The attachments catalog code still builds and checks results using bare numeric codes: a long literal for the missing attachments catalog key, and a raw number for the "path not found" outcome of an access group lookup. These magic numbers are hard to read and easy to mistype, and they can silently drift from the codes defined elsewhere. The code should refer to the shared, named result codes instead, with no change in behaviour.

In this file, three catch blocks around the access group and access item updates wrap the exception in a Result with the literal 598157287031171 and Deferred severity. The comment explains that Deferred lets the caller's IsSuccess checks decide whether the surrounding transaction aborts. Separately, the lookup branch compares lookupResult.Code with 2934001 to decide whether to add a new catalog access group rather than update an existing one. Nothing names those numbers, so a reader can't tell that the first is the "no attachments catalog key" code or that the second means the path wasn't found. I'll switch to AttachmentsCatalogErrors.NOAttachmentsCatalogKey and AccessGroup.RESULT_PATHNOTFOUND. I'm leaving the severities and control flow untouched.

The same cleanup is happening in the sibling attachment classes: literal 30 becomes RESULT_ACCESSKEYMISSING, 28011 becomes RESULT_INVALIDVALUE, and the per-field required codes get named error constants. I should keep this file consistent with them. The main risk is a constant whose value differs from the old literal. So I still need to check that NOAttachmentsCatalogKey equals 598157287031171 and RESULT_PATHNOTFOUND equals 2934001. A test should confirm the exception path still returns that code with Deferred severity, and that a lookup reporting path-not-found still takes the add branch.